Village and node-capture triggers place their effects at the wrong spot on maps that are not square. The trigger location is built from the village's x and z fractions, but the z coordinate comes out wrong. On a map that is longer in X than in Z, conquer unit spawns, defend-plan areas and minimap flares end up away from the village. Effects should land at the village centre whatever the map's proportions.

In both UtilsCV_CreateVillageTriggersFromArmyNames and UtilsCV_CreateLoopingVillageTriggersFromArmyNames, the trigger location string comes from RandomMap.GetTriggerLocationString. Both of its arguments go through XFractionToMeters, so zLoc is scaled by the map's X size rather than its Z size. On a square map the two sizes match and the mistake stays hidden. On a rectangular map the z position is scaled wrongly, and every effect that uses triggerLocationString points somewhere else. The fix is to convert zLoc with ZFractionToMeters. I am not changing GetTriggerLocationString itself or adding a new helper, because the existing per-axis converters already do the right thing and only the call sites are wrong.

The same copy-paste mistake turns up elsewhere. The looping node-capture helper builds its location the same way, and so does the village army placement that sets up the defend plan. Both need the same fix. While I'm in that area, TriggerEffect_PlayerDestroyAllUnits adds "Player Destroy All Buildings" instead of "Player Destroy All Units", so I'll correct that too. A test should use a map whose X and Z sizes differ, for example 400 by 200, place a village at 0.25, 0.75, and assert that the node flare position, the conquer Unit Create locations for both village variants and the army defend area all equal the location string for 100, 150 metres. A square map would not catch the bug.